The endpoint list in the desktop UI view model keeps an offloaded flag and a default-device flag for every audio endpoint, but nothing uses them. The endpoint model should hold only the friendly name and the form factor, so it is easier to read and maintain.

EndpointInfo today has four properties: FriendlyName, FormFactor, Offloaded and IsDefault. The loop that builds Endpoints calls Api.GetEndpointData for each index. It gets back a name, a form factor, an offloaded flag and a default flag, and copies all four into each EndpointInfo. The last two probably serve no binding or logic anymore, so they are dead weight on the model. I still need to search the rest of the project, including any XAML bindings, for Offloaded and IsDefault on EndpointInfo before I drop them. If something still binds to them, that has to change alongside.

I'll remove the two properties and stop filling them in the initializer. The call to Api.GetEndpointData stays the same. Its signature still needs out arguments for offloaded and isDefault, so those locals remain and are simply ignored. Changing the interop signature would be a larger change than this needs. A test should check that Endpoints still lists every endpoint with the right FriendlyName and the right FormFactor, cast from the uint.